Decimal fields get no working filter condition: "Greater Than 2.5" on a Decimal field should give the same comparison an Integer field gives. Field types the builder does not know should give no condition at all. CheckFileName should also accept an empty path without throwing.

The condition builder switches on the field type. Its "DECIMAL" case just breaks and never sets completeFieldName, so a decimal value is never turned into a numeric comparison. Types that match no case fall through without touching completeFieldName, so whatever value it already holds decides the output. I want "DECIMAL" to share the "INTEGER" branch with goto case, so the two numeric types cannot drift apart. That avoids copying the integer block. I still need to check that the integer branch's value check accepts a fractional value like 2.5 and not only whole numbers. A default case clears completeFieldName, so the later length check emits nothing for unknown types.

Separately, CheckFileName calls Substring(aFilePath.Length - 1, 1), which throws on an empty string. Guarding on Length > 0 and using string.Empty lets the existing lastChar != string.Empty check skip the backslash logic. Tests should pin "r.RUNDATE > 2.5 AND " for Decimal and an empty result for a Guid field.